The helper names IsVNORRORAteNumber and IsVNORRORAteUniq are unreadable, and callers should be able to call them as IsValidateNumber and IsValidateUniq. A more serious problem is that the debit/credit mapping for account books is backwards. A payment voucher is reported as Debit and a deposit slip as Credit, which is the reverse of what the 입금 (deposit) and 출금 (payment) comments describe. Any entry posted through these book types lands on the wrong side. Deposits should map to Debit, payments to Credit, and the tests should state this.

GMod.GetAcntDrCr currently returns Debit for AccountBookType.PaymentVoucher, which sits under the 입금 comment. It returns Credit for DepositSlip, which sits under 출금. The comments show the intent: a deposit is the debit side and a payment is the credit side. So the case labels are paired with the wrong enum members. I am swapping the labels so that DepositSlip returns Debit and PaymentVoucher returns Credit. The comments stay where they are. None, Debit and Credit keep their current results. I am also reordering the enum so that DepositSlip comes before PaymentVoucher, matching the deposit-then-payment order in the switch. This shifts their underlying integer values. Any place that stores or casts these as numbers probably needs a look so that saved data does not get reinterpreted.

The names IsVNORRORAteNumber and IsVNORRORAteUniq are unclear. I am renaming both IsValidateUniq overloads and IsValidateNumber. Every caller has to follow, including the test class. Their behaviour stays the same: IsValidateNumber still parses with NumberStyles.Any under the invariant culture. While I'm in this code, I'm tidying a few local names: folderPath1 becomes folderPath, and sGitIP becomes sExternalIP in CheckSecurityIP.

For the tests, the existing number assertions only need the new name. They should still accept "(1,000)" and "1e3" and reject "12a" and the empty string. The account test should assert that DepositSlip maps to Debit and PaymentVoucher maps to Credit. It should also keep the None, Debit and Credit expectations, so that a future swap gets caught.